In the C-like scripting language, `&&` and `||` always evaluate both operands. This means a guard such as `len > 5 && arr[5]` still evaluates `arr[5]` even when the left side already decides the result. Logical operators should short-circuit as they do in C, so scripts can safely guard expressions.

Right now `Evaluate` in the binary conditional expression evaluates `Arg1` and `Arg2` up front and converts both to bool. Only after that does it switch on `Op`. The ternaries already pick `false` for `&&` and `true` for `||` once the left operand decides the result. The work is wasted, though, and any side effect or failure in `Arg2`, such as indexing past an array's end, happens anyway. The fix is to defer evaluating `Arg2` into the branch of each ternary where it is actually needed. I'm keeping the switch and the `default` of false rather than restructuring, and I'll note the short-circuit behaviour in the doc comment.

A test should pin down both directions. One case is a false left operand under `&&` guarding an out-of-range index. The other is a true left operand under `||` doing the same. Combining them with `!` checks that the whole expression still yields true. Something like `!(len > 5 && arr[5]) && (len < 5 || arr[5])` with a three-element array would cover it, alongside the existing expression tests.